The project does not build because several forms call mainclass.IsNumeric with only one or two arguments, while the method requires four. The amount check on this form is one of those calls. Each of these checks should compile again and keep rejecting non-numeric input exactly as it does now.

Here the amount from tb_mab goes through mainclass.Nz with a fallback of "0". It is then checked with IsNumeric(mab) using a single argument, but IsNumeric is declared as (value, Payam, ShowPayam, downzero) with no defaults. Other forms have the same mismatch: the chkpar_tz form passes two arguments, and the settings and margin forms pass one. I still need to confirm that no other overload would have matched these calls. I plan to give Payam, ShowPayam and downzero defaults of "", 0 and 0. I will also pass those values explicitly at each call site, including this one, so every caller states what it relies on and does not depend on the defaults.

With ShowPayam set to 0, IsNumeric probably shows no message of its own, so this form's own error message stays the only one the user sees. The zero and negative rejection described in the comment should come from the code that follows this check, not from downzero, and that still needs a look. A test should confirm that a non-numeric amount brings up "اين عدد بدون ارزش است" and returns focus to tb_mab, and that a valid positive amount gets past the check.